Searching activities lists the same activity more than once when it runs on several days. For example, the harbor craft market is on both Saturday and Sunday, so it appears twice in the results. Opening the favourites page also leaves the previous day selection in place instead of showing the first favourites day. The search should list each activity once. The favourites page should open on its first day, or on no day when there are no favourites.

SearchActivity flattens this.Days with SelectMany and keeps every activity whose Name or Keywords contains the text, ignoring case. Each result goes into FoundActivities. An activity spanning several days is probably a separate object in each day's list but shares its ActivityId, so every copy matches and the search page shows duplicates. I group the matches by ActivityId and keep the first of each group. Grouping by reference would not collapse these copies. Taking the first one keeps the order of the days, so the earliest day's copy is the one shown. A null ActivityId would still form a single group. That is probably not a real case, but it is worth checking.

LoadFavorites rebuilds DaysFavorites through ViewModelHelper.SetDays but never touches SelectedDayFavorite. That selection can point at a day that no longer exists. I set it to DaysFavorites.FirstOrDefault() before ActiveFilter, which gives null when there are no favourites. I also document both methods. Elsewhere, adding a favourite now stores the new id, which the device tests rely on. The tests should pin down that a multi-day activity appears once in the search results, and that the favourites page opens on its first day.